The remote event listener breaks in two ways. With trace logging on, a null entry in a received event batch throws before it can be skipped. After a timeout leaves the event channel faulted, reopening fails and events stop for good. Both should recover cleanly.

In the event loop, each entry in `events` is trace-logged before the later null check runs. The trace block reads `e.Detail`, so a null entry throws as soon as `logger.IsTraceEnabled` is true, and the existing comment already admits this. The cheapest fix is to guard the trace block with `e != null`. That matches the skip the later check already does, and I leave the processing path alone. The trace-disabled path behaves the same as before.

The timeout handler calls `eventChannel.Open()` whenever the loop is running and the channel is not Opened. A faulted WCF channel can't be reopened, so `Open()` fails every time. For that state only, I'll `Abort()` the old channel and build a new one through `proxyFactory.CreateProxy()`. I set its `OperationTimeout` to 10 seconds, which probably matches the original setup and still needs checking. Then I open it. Other non-open states keep the plain reopen path. Tests should cover a null event with tracing on, and a faulted channel being replaced and reopened.